Panel items treat some panel keys as "in production" even though their panels can actually open. For those items, interacting shows the in-production feedback instead of the panel, no warmup is queued, and the purchase timing is wrong. Only the placeholder unregistered panel should behave as in production. Every real panel should warm up, open normally and use the base purchase timing.

Right now this item asks `panelKey.ShowsInProductionFeedback()` in four places. When it returns true, `PurchaseTiming` becomes `PurchaseInsideInteract`. `OnEnable` skips `PanelWarmupScheduler.Enqueue` and `OnDisable` skips `CancelReason`. `HandleInteract` records the interaction and calls `LockDeniedFeedBacks(InProductionKey)` instead of opening the panel. The bug is that the set of keys this helper reports is probably wider than the one case that really has no panel, `POBPanelKey.UnRegisterPanel`. Openable panels end up stuck behind the in-production feedback.

I'll compare directly against `POBPanelKey.UnRegisterPanel` at all four sites. I won't tweak the helper, because it may have other callers that rely on its current meaning, and I still need to check those. All four checks must use the same condition. The comment in `OnEnable` says the enqueue and the cancel have to stay paired, and a mismatch would leave warmups queued or cancel reasons that were never queued. The rest of `HandleInteract` for real panels is unchanged here. A test should pin down that an `UnRegisterPanel` item purchases inside interact, locks `InProductionKey`, and never enqueues a warmup. It should also check that any other key enqueues on enable, cancels `WarmupReason` on disable, and uses the base purchase timing.